Returning to the showcase from the menu fails because the quality handler is unimplemented: fetching it and asking it to check render quality both throw. The showcase should follow the current render quality level, including a level lowered after the device is found to run slowly.

Right now QualityHandler.GetInstance and QualityCheck both throw NotImplementedException, so any path that asks the handler to check quality breaks. GlobalControl.MonitorFrameRate is meant to lower RENDERQUALITY by one level when a device draws fewer than 20 frames a second over five seconds, and it never goes below 1. That lowering does nothing visible unless something re-applies the level to objects already in the scene. I make GetInstance a lazily created singleton held in a static field, since the handler is described as the one quality handler.

For QualityCheck I find every PerformanceGimper and call its Awake again. Each gimper probably already reads the level there and removes, hides or keeps its object, so calling it again avoids duplicating that logic. Awake has to be callable from outside; I still need to confirm it is public and that a second call is harmless, for example on an object already removed. A test should lower RENDERQUALITY, run QualityCheck and check that the gimpers' objects match the new level.